The form that adds master players to a tournament still uses old enum member names. It looks players up with `TPPPlayerFindMethod.PlayerID` and adds them with `TPPPro.Unknown`. These no longer match the BusinessLayer enums after they were renamed, so the form needs to use the current names and build again, with the same behaviour.

When a row becomes selected, this form reads the player ID from column 0 and finds the master player with `m_objMasterPlayers.Find(nPlayer, TPPPlayerFindMethod.PlayerID)`. It then calls `m_objPlayers.Add`, passing `TPPPro.Unknown` for the pro status, and writes the new `TournamentPlayerID` back into column 6. The BusinessLayer enums appear to have been renamed. Other forms now use `TPPPlayerFindMethod.ID`, `TPPTournamentPlayerFind.ID`, and `TPPPro._Parent` / `Amateur` / `Pro`. The old names here will probably stop compiling.

I'll change the find method to `ID`. For pro status I'll use `TPPPro._Parent`, which the waiting-list form also passes when it adds from master players. It is unclear whether `_Parent` means the same as the old `Unknown`, so I want to confirm it still means "inherit from the master player" and not a fixed amateur or pro value. Nothing else in the selection loop needs to change. A test should add a master player through this form and check three things: the right player is found by ID, the tournament player gets the expected pro status, and column 6 holds the new tournament player ID.